The comment above the grid refresh in frmModel says the grid maps its columns to the new properties only when its DataSource is set again. It does not say this is a Mono behaviour, so a reader may think the Nothing-then-rebind step is redundant and remove it. The comment should say why the step is there.

In the model list refresh, ModelBindingSource.DataSource gets a fresh list of anonymous objects: model id, supplier, category, subcategory, model name and the category and model accounts. Then ModelDataGridView.DataSource is set to Nothing and back to ModelBindingSource. The comment before that pair describes the grid's behaviour as if every runtime did this. The reason for the rebind is Mono: there, the grid only maps its columns to the new list's properties when the DataSource is assigned again. Without that context, someone on another runtime could drop the step as redundant and bring the bug back under Mono.

I could wrap the rebind in a runtime check so it only runs on Mono. That adds a branch for no gain, because rebinding on other runtimes is harmless. So I keep the code as it is and only reword the comment to name Mono and to say "the new list's properties".

Behaviour does not change, so no automated test applies. The only check worth doing is by hand under Mono: reload the list and confirm that the grid's columns still fill with the supplier, category and account values.